The item-use test repeats, step by step, the song-playing setup that other test files also spell out: fetching the musical list and spending AP on song 1001 so that 10 of a new player's 20 AP are gone. It also keeps its own Requests accessor, which only forwards to the card flow helpers. The test should state its setup in one shared step so that every suite sets up the same way.

Right now the AP-drink test in ItemUseTests starts Home with character 1. It then takes a log offset and calls RequestMusicalList and RequestOrderSpendByMusical(1001, 1), asserting that each call is answered. It also declares a private Requests property that just forwards to CardFlow.Requests. The same song sequence appears in ShopTests, and I'm moving it into a shared CardFlow.PlaySong. Once that helper exists, this test can call it and the local forwarder can go. A `using static CardFlow` import reaches CardFlow's members directly, which matches what GachaTests and the others now do.

One detail: the local `from` was first declared to cover the song calls and then reassigned once the dialog is open. Once the song step moves into the helper, the first use goes away, so `from` has to be declared at the point where it's taken before OnClickUse. The assertions that matter stay the same. After the song, one HEAL item is in stock, exactly one item_data/use_item call follows the click, and the dialog ends up in use. Those checks still pin down that the drink refills the spent AP. I'll leave the "10 of the 20 AP" comment on the call.